The clubs screen needs test coverage for how it orders a player's clubs and what it selects when it opens. Clubs the player created should come first, then clubs where the player is an agent, then ordinary memberships. The first club in the list should be selected, and its details should show in the info panel. Without a test, a regression in this ordering or default selection could go unnoticed.

The clubs tests already have an OpenClubs(hash, clubId) helper, and they check the screen through Game.Shows and EngineHost.Screen(). No test yet checks ordering by role or the initially selected club. I use phone +79000000002. The comment I'm adding says the data file makes this phone an agent of club 102 and gives it diamonds for creating a club. The test signs up that phone and posts to service/clubs/create_club to create "Own Club". Then it opens the clubs list via club 101, so the player has one club of each role.

First I wait for item #3's "member" label, so the list is fully populated before I take one screen snapshot and assert on it. The order to pin down is #1 "Own Club" with the creator icon, #2 "Night Club" with the agent icon, and #3 "Backgammon Club". The clubInfo panel should show "Own Club" and the creator icon. Checking names alongside the icons makes sure the roles are attached to the right clubs and not just appearing in the right slots. The sort and the default selection themselves probably need a look in the clubs screen code.